Fetching orders from Bybit silently drops the final page: when the response carries orders but no next-page cursor, those orders are thrown away. Changing leverage also checks the current margin mode against the wrong value. Both should behave correctly.

The order-paging loop breaks on one combined condition: no data, an empty page, or a null `Cursor`. The null-cursor case is exactly how the last page arrives, so its `resp.Data` is never added to `orders`. A single-page result comes back empty. I am splitting the check. An empty or null page still stops the loop before anything is added. A non-empty page is always appended, and only then does a null cursor end the loop. I prefer this to carrying a flag or a do-while, because it keeps the existing comment's semantics. A test should feed a final page with data and a null cursor and expect those orders in the result. It should also check that an empty page with a cursor still stops.

In the leverage path, the comment says that when the requested mode equals the current one, only the leverage changes. The condition compares `position.Risk?.IsIsolated` to `isolated`, but the requested mode is probably the `isIsolated` parameter. `isolated` is not the value this check should use, so I am switching the comparison to `isIsolated`. A test should check that a matching mode calls only `ChangeLeverageAsync` and that a differing mode takes the mode-switch branch.